The test helper that presses a calculate button and collects the messages shown takes the form as its first argument, yet it never uses it. Each call site therefore has to pass the form twice, once on its own and once through the button, as in Calcular(f, f.CALCULAR_RAIZ). That is noise, and it suggests the form matters on its own. It also opens the door to passing a form and a button from two different forms. The helper should take just the button. Every caller, in the calculation tests and in the report tests, should be simplified to match.

Today CalculoTests.Calcular is declared Friend Shared and takes a FormPrincipal and a Button. Its body only returns Ui.Responder(Sub() Clicar(botao)), so the form parameter never reaches anything. The button already belongs to the form the test built with Preparar. Clicking it works through that form's handlers, so the extra argument adds nothing to the behaviour.

The clean fix is to drop the unused parameter so the signature says what the helper really needs. I could keep the form and check that the button belongs to it, or use it to look up the button by name. Neither earns its keep. The tests always pass f.CALCULAR_RAIZ or f.CALCULAR_LAMA straight from the same f, so a check would only guard against a mistake the narrower signature already rules out. The helper is Shared and Friend, so its callers can only be inside this assembly. I don't need to keep an overload for compatibility, and the compiler will flag any call I miss.

Every call site has to change with it. In this class that means the RAIZ button test that asserts the "CÁLCULO EFETUADO!!!" message, the 5 m RAIZ case, the LAMA case with CUSTO_MAT set to "500", and the NSPT "20" case. RelatorioTests also calls CalculoTests.Calcular twice, for CALCULAR_RAIZ and then CALCULAR_LAMA, before it fills in the client and the date, so those calls need the same edit. I'll search the test project for any other uses of Calcular with two arguments, since a missed one simply won't compile. Preparar and Linha stay as they are, and so do the Try/Finally blocks around each test.

No new test is needed, because this is a signature cleanup inside the tests and not a change in behaviour. What matters is that the existing assertions still pass unchanged. That includes the returned message list equal to {"CÁLCULO EFETUADO!!!"} and the solution rows. Among those rows are "R25|5|1|B1|68,91 % |13,21 % | R$ 647,11" for RAIZ, "R25|4|2|B2|74,73 % |44,28 % | R$ 675" for LAMA, and the 3 m B1 row in the NSPT case. If they all hold, the button-driven path is confirmed to behave exactly as before with only the button passed.